Two PassengerEligibility instances with the same passenger, segment and eligibility compare equal when one's Segments is a subset of the other's. They also hash differently even when they hold equal segment lists. Equality should require the same segments both ways, and equal objects must hash alike, so dictionaries and sets behave correctly.

Today Equals compares PassengerId, SegmentId and IsEligible. It then checks only that every item in this Segments list appears in other.Segments, treating null as empty. That check runs one way. A null or empty list equals any list, and a shorter list equals a longer one that contains it, so the relation is not even symmetric. GetHashCode feeds the Segments reference itself into HashCode.Combine. Two separate but equal lists therefore usually give different hashes, which breaks the hash contract for anything Equals treats as equal. I will check the counts first, treating null as zero, and then run the containment check in both directions.

I am deliberately not making equality depend on order; I keep the set-like All/Contains style the code already uses. Because of that, the hash cannot be built from the list as it stands, so I drop Segments from GetHashCode and hash only the three scalar fields. That costs some spread in the hash but keeps it correct. A subtle case is duplicates: [A, A, B] versus [A, B, B] passes both the count check and the two containment checks, so such lists still compare equal. I will probably accept that, but it is worth noting. Contains depends on Segment's own Equals, which still needs a look. Tests should pin down four things: null versus an empty list counts as equal, a subset no longer counts as equal, the same segments in a different order are equal and hash alike, and symmetry holds.